The local variable that holds whether the Inventor panel is visible is named `isShared`, which says nothing about what it holds. The name should describe the panel's visibility so the logic that hides the entry button reads clearly. Behaviour should stay unchanged.

In this block I read `mainPanel.IsInventorPanelVisible()` into a bool called `isShared`. If `fromOnHide` is set, I force it to false, because a hide in progress counts the panel as hidden. Then, if it is true or `lws.IsIn3DPrintPreviewMode()` holds, I reset the entry button's dynamic effect to Normal and hide the button. The name "shared" hints at a sharing state that nothing here checks, so a reader may think the button hides for a different reason than panel visibility. Renaming it `isPanelVisible` makes the hide rule read as "panel shown or 3D print preview."

This is a pure rename of a local that lives only in this block, so no other code changes. I keep the nested `fromOnHide` check as it is so the rename adds no change in logic. There is nothing new for a test to cover. Existing behaviour, including the button hiding when the panel is visible outside an OnHide call, should stay the same.